Temperature labels no longer show up properly in 2D views. The label's horizontal line, its leader line to the attachment point, and its text are still placed into the view, but they are not drawn. This happens in both plain views and section views. Users rely on these labels to read temperatures off the drawing, so they need to appear exactly as before. They should stay selectable and take part in world post-processing, with the same drawing order between the lines and the text. The same issue affects other plug-in objects inserted into views, and those should render again too.

TemperatureLabel builds its 2D representation from up to three inserted objects. When width is above 1e-05, it inserts a horizontal segment from arrowPoint along tHorzVector. When brPoint exists and is not near-equal to attachmentPoints[0], it inserts a leader segment at drawingPriority - 1. When tProp.Text is non-empty, it inserts the text at drawingPriority + 1. The segments go through viewManSection.InsertLineSegmentNoClip when a section view manager is present, and through viewMan.InsertLineSegment otherwise. Every call passes only EnableSelection | EnableWorldPostProcessing as behavior flags.

The likely cause is that the view manager now treats visibility as an opt-in behavior flag rather than something it assumes. I need to confirm that in the view code. If it holds, objects inserted without the visibility flag are registered but never drawn, and that matches the symptom. It also explains why the problem is not limited to this label: legends, text utilities, polygon inserts and the V2DPsiTherm3D constructors all build their flags the same way.

I could try to restore the old default inside the view manager, or make the insert methods add visibility implicitly. Both would quietly remove the ability to insert an object hidden on purpose. They would also make the flag mean different things depending on which entry point is used. Adding the visibility flag explicitly at each call site keeps the semantics uniform, and it leaves existing flags such as EnableSelection, NoSave and LockReset untouched. I will OR the visibility flag into every flag set in this method and leave the drawing priorities and coordinates as they are. The section branch and the plain branch both need it, or labels would still vanish in only one kind of view. The same treatment has to reach the other plug-in call sites. I should search the whole project for insert calls and V2D object constructors that still omit the flag, because a missed one would fail silently as an invisible object.

A test should render a temperature label with a non-zero width and a break point distinct from the attachment point. It should check that the horizontal segment, the leader segment and the text are all visible and selectable, in both a section view and a normal view. It should also check that the leader still sits below the text in drawing order. The existing guards need covering too: empty text should produce no text object, a width at or below the threshold should produce no horizontal segment, and a break point equal to the attachment point should produce no leader.